Several network tests call the packet and parse-status APIs directly from C#. Game scripts reach these APIs through the Lua bridge, so the tests never check that path. Pausing message parsing and the package round trip (building a packet, then reading it back) should be driven from Lua, the way scripts use them. The tests should confirm that by-reference byte arrays, lengths and message heads come back to Lua correctly, and that the parse status can be set from a script. The tampered and truncated packet checks should keep working on the bytes Lua produced.

Today the queue test pauses parsing with network.SetNetWorkParseStatus(NetMsgParseStatus.Pause) from C#, while the steps on either side of it in that test already go through TestGame.Run. The package test calls NetPackageProcess.MakePackage and OnRecvPackage from C# with ref arguments, and clones arrays so the in-place calls cannot disturb the original body. None of this checks how the Lua binding handles ref parameters. That is the part scripts depend on, and it is the part most likely to break.

For the pause, I call CS.Service.NetWorkManager.Instance:SetNetWorkParseStatus(0) from Lua. The raw 0 probably matches the Pause member, and that is worth confirming against the enum before relying on it. For the package, Lua passes the body as the string '\16\32\48\255', which should arrive as the same four bytes as before. It passes nil and 0 for the ref packet and length, and takes ok, packet and length back as extra return values. I trim with packet:sub(1, length) into a global Sent. Then I feed Sent to OnRecvPackage with nil and a fresh CS.ProtocolHandler.Head(), and collect both booleans, the received body and the returned head into a global Got table. Lua strings are immutable, so the earlier Clone calls are no longer needed.

Back in C#, I read _G through LuaCommon.GetLuaValue, which needs the ValviRia.Game namespace imported. I pull Sent as byte[] and index into Got. The checks are: the 4-byte prefix is still 0, 0, 0, 12; both calls report success; the received bytes equal 0x10, 0x20, 0x30, 0xff; and the head read back as ProtocolHandler.Head has msgId 0x01020304. Each check pins a different marshalling direction.

The failure cases stay in C#. They take the Lua-produced sent, flip a bit at index 13, and expect OnRecvPackage to return false. They also expect false for an 11-byte buffer. That means the local head and received must still be declared before those calls. The body local goes away because Lua now owns the payload. Other tests may change alongside this one, but nothing else in this file needs to move.